Saving option symbols hides database errors other than concurrency conflicts: the caller never learns the save failed. If adding a row throws, the table lock is never released and later callers block. Failures should reach callers and the lock should always be freed.

Right now Add enters lockObject, adds the row to tblOptionSymbols, calls Update, then exits. If Rows.Add throws, for example on a constraint, or anything in Update escapes, the Exit never runs and the monitor stays held. Update's catch calls AcceptChanges on a DBConcurrencyException and silently drops every other exception. Its closing Exit sits after the catch, so it only runs because nothing escapes. I want non-concurrency failures rethrown so callers see them. Doing that means both Exit calls have to move into finally blocks; otherwise the rethrow would leave the monitor held. The sibling data-access classes get the same Add wrapping, so I'll match that shape.

A test should make the adapter fail with a non-concurrency error and check three things: the exception reaches the caller of Add, the rows stay pending, and another thread can take the lock afterwards. A concurrency conflict should still be swallowed, and its changes accepted.